The branch that builds the ConsultarNfseRpsResposta XML when enough Numero nodes are found sends the string through a throwaway local, `cod`, before handing it to `resposta`. This is pure noise in a dense block. It should assign straight to `resposta`, and the XML returned to callers must stay exactly the same.

Right now, when listNumero has enough entries, the code reads a_Numero, a_CodigoVerificacao and a_IdentificacaoRpsSerie, declares a string `cod`, builds the whole ConsultarNfseRpsResposta/CompNfse/Nfse document into it from those values, dtAux and listNumero[2].InnerText, and then copies `cod` into `resposta`. The local has no other use in this branch. It only adds a declaration, a blank line and an extra assignment to code that is already hard to read. I am assigning the concatenation straight to `resposta` and dropping `cod`. I am not rewriting the concatenation with a builder or XmlDocument, because that would risk changing the output and goes beyond this cleanup.

The concatenated text, the element order, the use of dtAux for DataEmissao and Competencia, and the fixed Tipo and Status values all stay as they are. The else-if branch that follows is untouched. I should check that `cod` is not referenced elsewhere, which is probably not the case since it is declared inside this block. A test should feed a response with at least three Numero nodes and assert that the resulting `resposta` string matches the previous output byte for byte.